When a dragged piece is dropped where it cannot go and snaps back to its tray slot, the game does not reliably return to a playable state, so the piece may not be pickable again. Returning a piece should let play continue, while setting up a fresh piece should not switch play on.

Right now setReturnBlock(1) only moves the piece back to _xyStart and shrinks its first child to 0.6 scale. Nothing in that path sets Play.instance.onPlay back to true. My reading is that the flag probably gets cleared somewhere during a pick-up or drag, so after a failed drop it can stay off and block further input. Case 1 is the one place that means "the piece is back in its slot", so setting onPlay = true there covers every return. I'll add a short comment saying so.

The catch is that the setup routine, the one that ends after the n++ loop, also calls setReturnBlock(1) just to position and scale a newly built piece. Once case 1 sets the flag, building pieces would turn play on as a side effect, for example while paused or at game over. I don't want a separate parameter for that, so I'll write the position and scale assignments directly in the setup code. That keeps setup from touching onPlay. A test should drag a piece, release it somewhere invalid, and confirm it can be picked up again. A second test should pause, let new pieces spawn, and confirm onPlay is still false.